When the game hits an exception in a frame, the crash report reaches the mail hook, but nothing actually sends it to support. The same goes for quitting, which does not close the app. A crash should open a support mail with the error and stack trace filled into the body, so players can report crashes easily and the game can keep running.

Today AndroidManager.OnBtnMail takes no arguments. It builds a mail title from the device name, OS, version and device id, and the body starts as four blank lines, with the bound account appended when there is one. Nothing can pass extra text into the body, so a crash report coming through GlobalContext's SendEmailEvent has nowhere to go. I'll give OnBtnMail an optional report string that defaults to empty and put it in front of the blank lines. The existing mail button calls it with no argument, so it behaves as before.

In GlobalContext's setup, next to the net-client handlers, I'll subscribe SendEmailEvent to call OnBtnMail with the error message, a newline and the stack trace. If the args are null it passes an empty string. I'll also subscribe QuitEvent to Application.Quit. The tests should pin down that a thrown exception in a queued frame leads to a logged support mail that contains the message and the test's name, and that the game stays at home afterward.